The conveyor script for the bag-packing game no longer builds against the rest of the project. It still names the old item and X-ray classes and reaches bag sizes through the old flat path on `AirportEnums.TypeOfBagsEnum`. That path no longer resolves now that the bag-size enum sits one level deeper. It also checks for a "Largest" size, while the rest of the code calls it "Large". Please bring the conveyor in line with the game-two types and the current bag-size enum, so the scene compiles again and each bag size still gets its matching sprite.

The conveyor class in `Assets._Scripts.Game.G2InBag` holds an `Item` for the 2+ crutch and exposes a public `XRay` field. `ResetItems`, `AddItem` and `AddItemFotTwoPlus` all take `Item`. `LogicOfSpritesSetting` compares `bagItem.typeOfBag` against `AirportEnums.TypeOfBagsEnum.Average`, `.Largest`, `.Normal`, `.Small` and `.Smallest`, and picks the matching sprite dictionary from the bag's colour. The code around it has moved on. The game controller in the same namespace now picks items with `GetComponent<Item1>()` and passes them to `Interface.Convayor.AddItemFotTwoPlus`. The colour/size installer and the bag generation now cast to `AirportEnums.TypeOfBagsEnum.TypeOfBagsEnum`. With those changes, the conveyor's signatures and comparisons no longer match what calls it or what it reads.

The fix is to follow the types the neighbouring G2InBag code already uses. The item field and the three method parameters become `Item1`, and the X-ray field becomes `XRay1`. Every size comparison goes through the nested `AirportEnums.TypeOfBagsEnum.TypeOfBagsEnum`. Another approach would be aliases or adapters that keep the old names working. But the installer and the X-ray bag controller already spell out the nested enum path directly, so matching that keeps everything consistent. For the same reason the conveyor should not go back to a suffixed enum: the X-ray `BagsController1` is moving off `TypeOfBagsEnum1` to the unsuffixed nested enum. Everything should agree on one enum type, or the `BagOnTrack` data crossing between these scripts will not type-check.

The one real behaviour point is the large bag. The installer compares against `Large`, not `Largest`. So the conveyor's large-bag branch should test `Large` and keep feeding `largeBagsDictionary`. Otherwise, large bags on the conveyor would never get a sprite. The branches are independent `if`s and the values are distinct, so only one fires per bag. If a type matches none of them, the sprite is simply left unchanged, as before. The dictionary lookups still key on `collor.ToString()`.

I also need to check that `XRay1` is what the scene's serialized reference should hold. Changing a public field's type can drop the inspector assignment in the prefab or scene, so that link may need reassigning. Any other caller of `ResetItems` or `AddItem` probably needs its item type updated too. A test should check that each bag size, including Large, gets the sprite from its own dictionary for a given colour. It should also check that `AddItemFotTwoPlus` still refuses an item that is already on the conveyor.